The forms call CreateObject("Excel.Application") to export inventory data. That only works when a COM-registered Excel is installed, so on machines without it the export fails. The forms should get the in-process Excel replacement instead, and other ProgIds should still behave as before.

Today every CreateObject call in the forms goes straight to Visual Basic's late-bound Interaction.CreateObject, which asks COM for the ProgId. There is no COM registration in this setup, so asking for "Excel.Application" fails even though a managed class that plays Excel is loaded. I would rather not edit each form's call. If I put a module-level CreateObject in ModInventory, unqualified calls in the forms probably bind to it ahead of the VB one, because module members are in scope; I still need to confirm that in the callers. The function walks the loaded assemblies and creates the first exported type whose FullName equals the name or whose ProgIdAttribute value matches it.

Some assemblies throw from GetExportedTypes, for example dynamic ones. The Try/Catch around each assembly skips those and carries on with the rest. When nothing matches, the call goes on to Microsoft.VisualBasic.Interaction.CreateObject, so other ProgIds behave as before. The match is a case-sensitive string equality, which is unlike COM, and the search only sees assemblies already loaded. The class therefore has to be loaded before the first call. A test should check three things: "Excel.Application" returns an instance of the managed class, a full type name also resolves, and an unknown ProgId still reaches the VB fallback.